Calls and type references in the PowerPoint scoring classes are written out in full with their namespaces, for example `FenlaFen.Utils.StringUtils`, even where a using directive or the enclosing namespace already covers them. That makes the checks noisy to read. The code should use short names consistently, with behaviour unchanged.

In this COM-based text check, both the branch that loops over shapes and the branch for a single shape call `FenlaFen.Utils.StringUtils.IsContainsString` on `sh.TextEffect.Text` and `this.TextCharactor`. The fully qualified form is only noise. The class lives in `FenlaFen.Com`. A parallel chart class in the same namespace shortens `FenlaFen.ParseParam.KsAnswerOfString` to `KsAnswerOfString` and brings in `using FenlaFen.Utils`. I'll write the calls as `StringUtils.IsContainsString` so this file matches that convention.

I still need to confirm this file has `using FenlaFen.Utils;`, or add it. I also need to check that no other `StringUtils` type in scope makes the short name ambiguous; if one does, the build will catch it. An alias such as `using StringUtils = FenlaFen.Utils.StringUtils` would also work, but a plain namespace using is what the other files use.

Nothing else changes: the msoAutoShape/placeholder condition, the `break`, and the "true"/"false" answers stay the same. Existing scoring tests should pass unchanged, and a successful compile is the main check.